In NWCharController, the field that receives the terrain pick result is named raySult. The name is unclear and reads like a typo. It should get a clear, readable name so the pick code is easier to follow, and behaviour must not change.

NWCharController keeps three fields for its terrain probe: testray, raySult and hit. Each update it builds an XNA Ray from the object's position pointing down (the direction is Vector3.down * 10). It then calls Game1.Instance.Terrain.Pick, with raySult as the out parameter and hit as the return value. The name raySult is a mangled form of "ray result", so anyone reading the Pick call has to stop and work out what it means.

I plan a plain rename to rayResult. I change the field declaration and the out argument together and keep the type as Microsoft.Xna.Framework.Ray. The field looks private, since it has no access modifier, so nothing outside the class should depend on the name. I still want a project-wide search for raySult to be sure. Unity serialization is probably not involved, because the field is private and of an XNA type. No new test is needed beyond checking that the script compiles and that hit behaves as it did before.